Every button is created with a bare number that says what it does when clicked, such as 2 for the logbook, 4 for the main menu and 21 for closing the map. The click handler then switches on the same numbers. Nothing in the code says what each number means, and a mismatch fails silently. Each number should be replaced by a readable, shared name, and click behaviour must not change.

The navbar setup passes raw function numbers to each Button. Cargo gets 0, relations 1, logbook 2, ship 3, main menu 4, inventory 8 and the map close button 21. The handler elsewhere switches on those same literals. The close-window "x" buttons use 5, and the meeting window's battle and keep-sailing actions use 22 and 23. The booty window's continue button uses 25, inventory items use 9 and logbook entries use 6. A comment in the prison window even has to explain "Function 5" in words. Because both sides are plain bytes, a wrong number only shows up at runtime.

I'll give every function number a name in one shared enumeration under Constants, cast to byte where the Button constructor and functionNum need it. That leaves every value and the byte-based API untouched. Changing Button to take the enum type would ripple into every constructor call and the switch, so I'm leaving that for later. Every creation site and every case label has to move together, and each enum member has to keep its old numeric value exactly. No two members may share a value, or the switch won't compile. A test should check each member's value against the old literal and confirm that clicking each navbar button still opens the same window.